Lab scripts test `Lab3D.mouseState` against the bare literal 1 to mean "the mouse button is held down". One component is `chm_chu_067_FenCeng`, which checks it in its linked-object loop, in the rigidbody freeze logic and in `UpdateTransFormForLink`. The number does not say what it means, and it is easy to get wrong across many similar scripts. These checks should read as a named mouse-down state, and the drag, freeze and link behaviour should stay exactly as it is.

In this component `Lab3D.mouseState == 1` appears three times, always paired with a check that a GameObject sits in the "Freeze" layer. The first use is in the `linkedBys` loop, which skips a linked object that is frozen while the mouse is down. The second decides when the rigidbody has gravity turned off and velocity zeroed, which happens during a frozen drag or while `labRongQi.isTalmeRel` is set. The third makes `UpdateTransFormForLink` return early, so links do not move the object during a drag. The same pattern is copied into many sibling scripts (`_ShiJiPing_S`, `_Bottle_S`, `_XiLvPing_S` and others) with different layer names. Some of them use the negated form `!= 1` when summing mass. Because `mouseState` now compares against `MouseState.MouseDown`, every comparison against an integer literal has to change in the same pass, or that file stops compiling.

I considered leaving the literals in place with a comment, or adding a local helper per script. A shared `MouseState` enum value is the clearer source of truth, and it lets the compiler catch stray magic numbers. The only real risk is that `MouseDown` must correspond to the old value 1. If it does not, drags would stop freezing physics and link snapping would fight the mouse. A test should check three things while the mouse is down on a frozen object: gravity is off, `UpdateTransFormForLink` does nothing, and frozen linked objects are skipped. When the mouse is up, normal behaviour should return. I should still search the project for any remaining integer comparisons or assignments to `mouseState`.